The sample data loaded at startup for the appointment booking demo is incomplete. The buyer only has a comment noting that CUS has no save of its own, so no customer row is ever written. The generated timetable slots are added without a number. As a result the seeded demo does not give a working booking flow. The seeding should write a real buyer record with a name and email, and number each timetable slot in order, so the demo works from a fresh database.

Today the seeding builds a timetable with slots every 90 minutes, starting at 8:00 and continuing while the start is before 17:00. Each `TimeSlot` from `DataPortal.Create` goes straight into `table.TimeSlots` and never has `No` set. Before saving, I create each slot, set `No` to the current `TimeSlots.Count + 1`, and then add it, so the numbers run 1, 2, 3 in creation order. The buyer is only a comment, because the CUS business object has no save path. Rather than build a save method into that object for demo data, I write the row directly. I open a connection from `ConnectionFactory.GetDBConnection`, create a text command, and insert `CUS_CODE`, `NAME` and `EMAIL` into `pbs_CRM_CUS_` suffixed with `Ctx.EntityInfo.CurrentBECode`. All values go in as parameters, with `BuyerId` as the code. This needs new usings for `System.Data`, `JALRATO.Database` and `JALRATO.Helper.Extension`.

The seeding probably runs only when the data is new; startup now calls `SampleData.LoadIfNewAsync`, which suggests that. Still, an insert on a second run could collide on `CUS_CODE`, so that guard is worth a look. The table name depends on the current BE code, so `Ctx` has to be configured before seeding runs. A test should seed an empty SQLite database and then check three things: exactly one CUS row exists for `BuyerId` with the expected name and email, the slots are numbered 1..n with no gaps, and a month lookup returns free slots.